The signal-generator drivers no longer agree on enum member names. One driver writes `SGFrequencyUnits.kHz`, others write `HZ`/`KHZ`/`MHZ`/`GHZ`. The digital-modulation filter, modulation-type and trigger-type enums are spelled differently from driver to driver. The shared enums now use one naming scheme (`Hz`, `KHz`, `MHz`, `GHz`, and SCPI-mnemonic names such as `NYQuist`, `RNYQuist`, `GAUSsian`), so this driver needs to compile against them. It should also satisfy the shared signal-generator contract, which now includes SG-mode and VSG-module selection. Instrument commands sent for each setting must stay exactly the same.

This driver turns enum values into SCPI text through explicit switch statements. The frequency-unit getters divide by 1e3 or 1e6 depending on `SGFrequencyUnits`. The filter setter sends `:SOUR:DM:FILT:TYPE` followed by GAUS, IS95, EIS95, COS, RECT, SCOS or WCDM. The modulation-type setter maps to strings such as "OIS95", "QIS95" and "P4DQ". The trigger setter sends `:SOUR:DM:SEQ AUTO` or `SING`. All these case labels use the old member names: `kHz`, `USER`, `GAUSSIAN`, `ISTANDARD_IS95`, `RAISED_COSINE`, `ROOT_RAISED_COSINE`, `WCDMA_3GPP`, `IS95_OQPSK`, `PI4_DQPSK`, `CONTINOUS`, `SINGE`. The shared enums now use the unified names, so none of those labels resolve any more.

The fix is a rename of each label to its new counterpart, leaving every command string as it is. The pairing needs care, because the new names follow instrument mnemonics rather than descriptive English. `RAISED_COSINE` becomes `NYQuist` and still sends COS. `ROOT_RAISED_COSINE` becomes `RNYQuist` and still sends SCOS. `ISTANDARD_EIS95` becomes `IS95_EQ`. `USER` becomes `UserFIR`. `RECTANGLE` becomes `RECTangle`. `WCDMA_3GPP` becomes `WCDMa`. On the modulation side, `IS95_OQPSK`, `IS95_QPSK` and `PI4_DQPSK` become `IS95OQPSK`, `IS95QPSK` and `P4DQPSK`. On the trigger side, `CONTINOUS` and `SINGE` become `CONTinuous` and `SINGle`. I could add aliases to the enums instead so old names keep working. But other drivers are moving to the new names in the same sweep. Duplicate members with equal values would also make the `default` branches and any enum-to-string use ambiguous. A clean rename is simpler.

This matters more elsewhere than here. One other driver builds its command by concatenating the enum name (`":SOUR:RAD:DMOD:ARB:FILTER " + filter`). In that driver the member spelling is what reaches the instrument. The mixed-case names presumably work there because SCPI accepts long-form mnemonics case-insensitively. In this file the strings are explicit, so renaming members cannot change the wire format.

The shared signal-generator contract probably now declares `SetIntoSGMode` and `SetVSGModuleNumber(int moduleNumber = 1)`. This instrument has no separate SG mode or VSG module to select. I'll implement both by throwing `NotSupportedException`, rather than silently doing nothing. A caller that relies on switching modes should hear that the instrument can't do it. I'll keep the default of 1 on `moduleNumber` so call sites match the other drivers.

Edge cases stay as before. The `UserFIR` branch still rejects names longer than 7 characters before anything is sent, and a null name still throws. Any trigger type other than the two handled still throws. The unit switches keep their existing behaviour for `Hz` and `MHz`. I also need to check every other reference to these enums in this project, because more call sites probably used the old spellings.

A test should pin down, for each renamed filter, modulation and trigger value, the exact command string written to the instrument. That confirms no mapping got swapped during the rename. `NYQuist`→COS versus `RNYQuist`→SCOS and `IS95`→IS95 versus `IS95_EQ`→EIS95 are the easiest pairs to cross. It should also cover the KHz conversion in both getters, and assert that both new contract methods throw `NotSupportedException`.